The Windows input method controller no longer builds against the types around it. The result values it returns, the clock it defaults to, and the way it builds its IME access have all moved on elsewhere in the project. The conversion-off step also names its target mode separately from the code that decides what counts as ASCII input. The controller should compile again and report its outcomes with the current result names. Its switching behaviour should be unchanged, so the desktop app can once more temporarily switch non-ASCII input methods while typing.

Today the internal constructor builds a parameterless Win32ImeApi and falls back to a PipelineClock. SwitchToAsciiAsync returns InputMethodSwitch.AlreadyEnglish when a switch is already in effect, and also when the reading shows no IME or an ASCII-capable one. It returns InputMethodSwitch.TimedOut once every attempt has failed and UndoAsync has put things back. The cheapest attempt sets ImeConversionMode.None on the replaced IME window and waits for IsAscii. Much of the surrounding project is being renamed at the same time, so these references are probably stale rather than wrong in intent.

I keep the flow as it is and only change what it points at. The IME API now takes a window API, and I pass Win32WindowApi.Instance, which lives in the Focus namespace, so I add that using. The default clock becomes SystemClock. The two early exits return NotNeeded, and the all-attempts-failed path returns Failed. NotNeeded fits both cases: a switch that is already held, and an input method that needs no switch. Failed covers both outright failure and timeout, which matches how the fallback path already treats them. For the conversion step I use ImeClassifier.AlphanumericMode. The value written then comes from the same place that classifies a reading, rather than from a separate enum member that could drift from it. I should still check that the two values agree at the bit level.

Callers that switched on AlreadyEnglish or TimedOut, and any tests asserting them, need updating. Tests should pin down three things. First, a second switch while one is held returns NotNeeded without touching the API. Second, an ASCII-capable reading returns NotNeeded. Third, when every step fails, the controller calls undo, clears its state and returns Failed. A fake API should also confirm that the conversion call receives the classifier's alphanumeric mode.